The UI extender code for the employee consent clause is cluttered with redundant casts: the worker object is created with a fully qualified name and cast back to its own type, and `Session` is cast to `ISessionable` each time it is passed to `StaticsBusinessModule.GetBusiness`. This makes the code harder to read. It should be simplified without changing which language or clause text the employee sees.

Right now `GetJezykPracownika` builds a `Soneta.Web.Business.Workers.PracownikWebUserInfoWorker`, sets `Pracownik`, and wraps the result in a cast to `PracownikWebUserInfoWorker` before reading `UICulture`. The type is already that class, so both the namespace qualification and the cast are noise. I'll instantiate it with an object initializer and read `UICulture` straight off it. The short name probably already resolves through a using directive, and I should check that. The clause properties (the Polish and English text, plus `LinkPL`) each pass `(ISessionable)Session` to `StaticsBusinessModule.GetBusiness`. If `Session` converts implicitly, the cast changes nothing. I'll drop it, provided the compiler doesn't report an ambiguous overload of `GetBusiness`.

The same cleanup belongs in the extender that resolves the current `Pracownik`. There `KadryModule.GetInstance` gets the same needless `ISessionable` cast, and `webUserInstance.Host` is cast to `IRow` just to read `ID`. This only works if `Host` already exposes `ID` through its declared type. The build has to confirm that. Behaviour should not change: the fallback to `CoreTools.CulturePL` when there is no employee host stays, and so do the `?? ""` defaults for missing feature values. A test should check that a Polish-culture employee gets `KlauzulaTresc`, that others get `KlauzulaTrescEN`, and that the link wraps `KlauzulaLink` in the same anchor markup as before.